The gameplay screen scales its full-screen "gWhiteOut" backing planes by dividing the ratio-adjusted base width by a bare 1024. This covers the pause overlay, the hero-dead underlay and two modal panel underlays. The design width already exists as a named value in the device data, so these four places repeat a number that is defined elsewhere. If the base width ever changes, or differs on some build, these overlays would scale wrongly while the rest of the UI adapts. The overlays should take their size from the same source as the rest of the layout, with no visible change at today's base width.

Today each of the four whiteOut setups in UI_Screen_Gameplay sets localScale to Vector3.one times 10.5 times MGDeviceData.ratioAdjustedBaseWidth() divided by the literal 1024f. The intent is plainly "how much wider is this device than the design width." The 10.5 factor is the sprite's own oversize to cover the screen, and the divisor stands for the base width. Writing it as a literal means the ratio is only right while the design width is exactly 1024. Any change to the base width would leave these planes stretched or short and would not show up anywhere else.

The cleanest fix is to divide by MGDeviceData.BASE_WIDTH in all four places. That is the same class that supplies ratioAdjustedBaseWidth, so numerator and denominator come from one source. I could pull the whole expression into a helper on the screen, but the four sites already differ in parent, color and interaction wiring. The only duplicated magic piece tied to the device is the divisor, so swapping it keeps the edit small and easy to review. I'm keeping the 10.5 multiplier as is. It is a coverage margin tied to the sprite, not to the device, and changing it would change the look. I still need to check that BASE_WIDTH is a float, or that integer division can't creep in. Since ratioAdjustedBaseWidth() probably returns a float, the division should stay floating-point either way, but I want to confirm that.

The same kind of cleanup is happening in UI_Screen_ManageTeam. There the frames are anchored with -384 as half the screen height, and that is being replaced with -SCREEN_HEIGHT_HALF. I'll move both together so the magic layout numbers go away consistently. Other screens that build gWhiteOut underlays probably have the same /1024f pattern and are worth a search. I won't touch them unless they turn up.

For verification, the key property is that at the current base width the computed scale is identical to before. The pause overlay, the hero-dead underlay and both panel underlays should still cover the full screen on wide and narrow aspect ratios and still swallow touches. A check that the scale equals 10.5 times the ratio of ratioAdjustedBaseWidth to BASE_WIDTH would pin the behaviour if the base width ever changes.